The HID listing test claims that game pads and joysticks both take their OEM name from the registry while other devices keep their description. Today it only proves this for the joystick. The game pad in the test has no OEM entry, so it just keeps its description, and the pad path that should use a registry name is never checked. I want the test to cover a pad that has an OEM entry and shows that name, a pad without one that keeps its description, and a keyboard that stays as it is.

The test registers OEM names for the stick (VID_044F&PID_B10A) and for the keyboard (VID_046D&PID_C52B). It then runs the tool over the stick, pad and keyboard lines, drops the indented detail lines and compares the remaining names. The result is "Flight Stick X", "HID-compliant game controller" and "HID Keyboard Device". This shows that joysticks use the registry and keyboards ignore it. For pads it only shows the fallback case, so a pad lookup that never runs would still pass.

I don't want to lose the fallback case, so I keep the existing pad and add a second one. The existing pad gets an OEM entry. I take it to be VID_054C&PID_0CE6, which would make its expected name "Wireless Controller", but I need to confirm that against the PadLine constant. The new pad uses VID_0F0D&PID_00C1 with usage 05, described as "HID-compliant game controller", and it has no registry entry. That way one run covers a pad with a name, a pad without one, a joystick with a name, and a keyboard whose OEM entry must be ignored. The new line follows the shape of StickLine, with its own instance path 6&6&0&0000 so it doesn't collide with the others.

The expected array should follow the input order: stick, named pad, unnamed pad, keyboard. The comment needs to say it is the other pad that keeps its description. The assertion checks both names and order, so a pad wrongly given the keyboard's name, or the unnamed pad picking up a neighbour's name, would fail it.